When the insight history download returns nothing, the feedback screen still moves into its history state, but the history is never created. A first-time user then fails on the screen because it tries to jump straight to the graph view of an entry that doesn't exist. The screen should handle an empty history cleanly.

After transmission stops, the code clears isDownloading and switches internalState to InternalState.History. The existing comment admits that when the download returned nothing, the history arrays are never created. Right after that, if MCP.userInfo is present and currentInsightNumber parses to 1 or less, it sets selectedHistoryEntry to 0 and goes straight to the graph view. With insightHistory still null, that first-time path probably dereferences a missing array. The history view itself may also touch insightHistory later.

I could null-check at every place that uses insightHistory. It is simpler to give it an empty History_Entry array at the point where the state becomes History. Then everything downstream sees a valid, zero-length list. The first-time shortcut also needs a guard on insightHistory.Length > 0, so it only picks entry 0 when that entry exists. Otherwise the user stays on the empty history list. I'll update the comment to match.

A test should cover an empty download with currentInsightNumber at 1: the screen should stay in History with an empty list and no exception. A one-entry download should still jump to the graph.